Two inbound paths lose data today. When a receipt has been auto-palletized and is then received in one go through ReceiptReceivingAppService/Receiving, its pallets are not reliably taken whole. The lines should end up fully received, the stock should sit on the dock, and every pallet should be marked received. Separately, serials saved directly from a receipt's serial form through InboundInfoService/SaveReceiptSerialDetail should be stored cleanly, one row per line, each with its own key. Both matter because operators use these screens directly, not only through imports and per-pallet receiving.

In the receipt-detail-history processor, the receive path collects the pallets that are not yet received (IS_RECEIVED != "Y"). It then seeds surplusQty from totalReceivedQty and only takes a pallet when the remaining quantity covers its full palletized amount. That suits a partial receipt, where a quantity is given. For the receive-all Init, though, totalReceivedQty probably does not add up to the pallets' palletized totals. Some pallets can then be skipped or left unmarked, even though the whole receipt is meant to be taken.

I would rather keep the greedy pallet-taking loop as it is and change only its starting quantity when isReceivingAll is set. In that case surplusQty becomes the sum of PALLETIZED_QTY over the outstanding pallets, so every one fits whole. I could compute that sum in the caller instead, but the processor already holds the filtered pallet list, and the flag keeps partial receipts on totalReceivedQty unchanged. A null PALLETIZED_QTY counts as zero through GetValueOrDefault. Pallets already received stay excluded by the existing filter, so a second receive-all does not double them.

For serials, the save method in the inbound service maps each ReceiptSerialDetailEditDTO onto a receipt_serial_detail model and inserts it. SERIAL_GUID is the row's key. The import fills it in, but a row saved straight from the form probably arrives without one, so the insert is keyed on nothing. I'll assign a fresh Guid only when the mapped value is null, using ??=, right before AutoFillModelData. That way an imported row keeps its own key. Generating the key in the DTO or relying on a database default would spread the rule around, while the insert point is the one place both paths share.

Tests should pin both outcomes. For the receive-all case: build a two-line receipt, arrive it, auto-palletize it, then call Receiving with just the receiptId. Both lines should show RECEIVED_QTY 4 and 3 at status 40, the dock location should hold 4 and 3 of the two SKUs, and every receipt_detail_lpn row for the receipt should carry IS_RECEIVED "Y". For the serial form: save one serial on line 1 and one on line 2. The call should report no failures. Each row should land on its own RECEIPT_LINE_ID with the right SKU, serial number and the goods' owner, and the two SERIAL_GUID values should be distinct.